When province data is built from the row table, a place name that occurs under more than one parent collapses into a single entry. For example, a district name shared by two different cities ends up attached to only one of them, and children can be hung under the wrong parent. Every distinct place should get its own entry, linked to the correct parent, so the hierarchy matches the source rows.

Today `findByName(string)` matches only on `province.name`. Both the duplicate check in the column loop and the parent lookup in `crateProvince` rely on it. A repeated name therefore returns whichever province was added first. That means a second, differently-parented entry is either skipped or linked under the wrong parent id. The loop already calls `compare(data, columnIdx, province)` to decide whether the found province really matches the row. That check probably looks at the row's items before `columnIdx` as well as the name, so it is the right predicate to search with. I'll make `findByName` take the row and an index and filter `outProvinceData` by `compare`. I won't add a separate parent-aware name search.

`crateProvince` then no longer needs a parent name string. It takes the row and `columnIdx - 1`, and for a negative index (the top column) it skips the lookup so the parent stays -1. I still need to check that `compare` handles a null province, since it is called with the lookup result. A test should use two rows that share a child name under different parents and confirm that two provinces come out with distinct parent ids. Repeating an identical row should add nothing new.